Every test class currently points HOME and XDG_CONFIG_HOME at its own temporary folder. Because environment variables are shared by the whole process and the settings file is cached, the settings folder depends on which class ran first. Tests should share one isolated settings home per run and never touch the real user configuration.

Right now each test class sets HOME and XDG_CONFIG_HOME itself. PresentationTests, SerialTests, GuiJobsTests and CommonJobsTests do it in static constructors with a fresh Guid folder. CardioTests, MethodsCoreTests, MonitorTests, ShellJobsTests and DeviceTests do it in instance constructors, and DatabaseFixture.SetHome does it too. These variables are process-wide, and the comment in DeviceTests says the program's configurator keeps the settings file cached. So whichever class runs first decides where settings live, and later classes quietly disagree. CommonJobsTests.SettingsFile, for example, can resolve to a different folder than the one the cache holds. I want the home set exactly once for the whole run, before any product code reads it. I will move that into one shared place and make sure every test assembly picks it up.

Some per-class temp folders still matter for other reasons. They hold rr.txt for LANVEMEX_SIM_RR and the database files, so I keep creating those. DatabaseFixture.SetHome becomes MakeFolder, because it no longer sets a home. The DeviceTests comment now says the folder holds the RR file. ProgramJobsTests keeps clearing LANVEMEX_SIM_RR. Some Path or Guid imports may end up unused, so I will check them. A test should confirm that ConfigManager.GetBaseSettingsFolderForCurrentProduct() sits under the temp folder and returns the same value from different test classes.